When an import or export finishes with logged errors, the final error is raised too early in the cleanup path. The open file is then left unclosed and the security policy object is never disposed, so partly written data can be lost and resources leak. Cleanup should always finish before the collected errors are reported. The loop that builds the complex header cells also creates stray cell objects it never uses.

In the finally block, the code closes the progress bar and then checks LogErro.ExisteErro. If errors exist, LogErro.LancaErro throws right away. Everything after that is skipped: the block that closes ArquivoAberto when it has not been finalized, and oPolitica.Dispose. The comment there even says the dispose is skipped when LancaErro throws. So every run that hits an error leaves the stream and the policy object open, which is the case where clean shutdown matters most. I plan to keep the first FinalizaProgresso call, let the stream close and oPolitica.Dispose run, and only then check ExisteErro, throw, and call FinalizaProgresso again. I will not wrap the throw in its own try. The sibling importer takes the same approach, and the error should still reach the caller unchanged. A test should force a logged error and check three things: the exception still surfaces, the file is closed with its content intact, and the policy is disposed.

In the header loop over colunasPropriedadeNaoPrimitiva, each pass reuses the outer cell variable and ends by setting cell to a new Cell that is never used. I will build each sub-column cell in its own local variable and drop the extra allocation. Before I do, I need to check whether later code relies on cell holding that fresh, empty instance after the loop.